The presenter code is cluttered with casts that do nothing. Results of Data.DayDetailsGet and Data.CyclDetailsGet are wrapped in (object[]) even where the value is already used as an object array. Globals.maximaleZyklusLaenge is cast to (int) even though it is assigned from and used as an integer. This makes the export, Excel header, cell-tag and temperature-import code harder to read and hides what the values really are. Please remove these needless casts here and in the related presenter code. The program must behave exactly as it does now.

In this file, several spots wrap Data.DayDetailsGet(...) and Data.CyclDetailsGet(...) in an (object[]) cast before indexing them. These are the Excel header cell at row -23, the Tag of the day row in the undo/redo handling, and the morning and evening checks in the temperature import. Two other spots cast Globals.maximaleZyklusLaenge to int: the bound of the export loop over days, and the fallback that replaces an open cycle length of 0 in the import. None of these casts changes any value. They only add noise to lines that are already long.

The evidence that they are redundant comes from the surrounding code. In the undo/redo block, object[] day = Data.DayDetailsGet(...) already compiles without a cast, so that method returns object[] or something the compiler treats as one. In the related presenter code, Globals.maximaleZyklusLaenge = iZyklusTage is a plain assignment from the integer day count. I still want to confirm the declared type of maximaleZyklusLaenge. Dropping the cast only compiles if it is int, or a narrower integral type that widens to int implicitly. I also want to confirm that CyclDetailsGet is declared to return object[]. Once both hold, removing the casts changes nothing at runtime.

I take the smallest route: delete the casts and leave the calls and indexes alone. The code suggests other cleanups. I could cache the DayDetailsGet result in the import checks instead of calling it twice. I could also build a typed wrapper around the detail arrays, as CyclusDetails already does for cycle details. Both would change more than this cleanup needs and could alter evaluation order or the number of calls. So I keep the call pattern exactly as it is and only remove the casts.

The casts that matter stay. Unboxing casts on elements, such as (int) cyclDetailsGet[(int)Data.CyclDetail.days], (DateTime) on DatFirstDay, and (string) on the Children tooltip, are real conversions from object and must remain. So must the (int) casts on the enum indexes like Data.DayDetail.MorningTemp. In the undo/redo line, the cast (Globals.Row)row feeding Wrap_dgvRow_to_DayDetail is also needed. The null checks in the import are unaffected: comparing the returned array to null behaves the same with or without the no-op cast. The short-circuit && still guards the element access.

The same pattern appears in the other presenter code, and it should be cleaned up in the same pass so the style stays consistent. That covers the tooltip text for calendar nodes, the CyclusDetails constructions in DisplaySeries, Data2dgvCyclus and the cycle list refresh, the SetUpCyclus call after changing the maximum length, and the removal confirmation that reads DatFirstDay. It is worth a search for any remaining (object[]) casts on these two getters elsewhere, so none are missed.

Since behaviour must not change, the main check is that the solution still builds. A build failure would be the first sign that one of the assumed types is wrong. After that, a quick regression pass should confirm a few things. The diverse export should still write one line per day with data up to the maximum cycle length. The Excel export should still place the cycle comment in the header cell. Undo and redo on a day cell should still set the row tag to the right detail. Importing the same temperature data twice should still leave existing morning and evening values untouched.